The scent tests check a world the game never builds. Each one sets up its own cut-down player: a Smell with hand-picked strengths, a nose object, a footstep table and print prefab made on the spot, and footsteps fired by calling the trail maker directly. They can pass while the real scout, as the level scene assembles it, fails to smell or leave prints. I want these tests to use the level's own scout, driven by the player's input: hold the active-scent action or walk forward. They should check what a player gets, including the on-screen scent indicator and prints on the project's smell-print layer.

Today ActiveScent-less smelling is tested by building a player by hand with MakePlayer, adding Smell with scentStrengthPerDetection, scentStrengthMaximum and scentStrengthDecay set in the test, and wiring a ScentDetection nose to it. The footstep test is similar. It fills FootStepManager's tag tables through reflection, makes a ground tagged "Dirt", builds a ScentPrint prefab with a one-second lifetime, and calls RightFootBreadcrumb itself. None of that is the scout the level spawns. The numbers, the nose, the prefab and the step timing all come from the test. So the tests say little about whether the shipped setup works, and nothing about whether holding the scent key does anything.

I want these tests to start from the level's scout, the way the player tests already do, through a shared helper on the test base rather than PlayerTests' private World and Scout. From there the smell test grabs the scout's Smell component and presses the "ActiveScent" action through InputFeed. The walking test presses W so that the walk clip's animation events drive the trail maker. That way the assertions cover the real input binding, the real nose placement and the real print prefab. The alternative of keeping the hand-built fixtures and adding input on top would still leave the strengths and prefabs invented by the test, so I'd rather drop them.

This leans on the managers scene being complete. The footstep tables, the AI target prefab, the dialog box and similar pieces have to come from the scene setup instead of each test. That is why the AITests helpers Prefab and GiveTargetPrefab can go. Two things in the scene code need care. Wired must not fill any field named like a prefab with a blank scene object, or the scent-print and target prefabs would be swapped for empty objects. The project's user layers, "Smellprints" among them, also need registering so the layer name check means something. The layer numbers the game code writes or compares itself should stay as they are.

The scout stands near the origin, and that moves the other fixtures. The cheese source goes to z 3 at roughly nose height and is turned to face back toward the scout, so its far particles drift onto the nose. The stink-area test moves everything along x by ten: area at 10, rat starting at 16 and stepping to 11, wander target expected beyond 12. This keeps the scout out of the trigger and the rat's route, and the rat-fight test shifts its rats the same way.

For smelling, the test should hold the action for three seconds and then check several things. activeSmelling is true, there is exactly one cheese entry tied to the source with strength above 1, and exactly one ScentIndicator exists. After releasing the key, destroying the source and waiting another three seconds, activeSmelling is false and the strength is back to 0. The old test's check on the step sound group depended on a tag table the test made up. I'll drop it rather than guess at the level's ground tags.

For walking, one second of W then two frames should leave at least one trail and at least three prints. Every print's z should sit between the start and the scout's current position, within a small tolerance, and every print should be on the "Smellprints" layer. After ten and a half more seconds the prints should all be gone; that wait assumes the level prefab's lifetime fits inside it. Both tests still end with AssertNoExceptions.